The helpers that collect image and payment records for a set of order details use unclear local names. There is `ordeids`, which looks like a typo for order ids but actually holds detail ids, and there is `moss`, whose meaning is unclear. Readers misread what gets looked up. The helpers should read plainly, matching the naming cleanup going on across the BLL, while behaviour stays exactly the same.

Today both helpers take `orderdetailMdoels`, project their `id` values into a list called `ordeids`, and loop over it. For each id they do a `TryGetValue` on a dictionary (`imgModels` or `payModels`) and fall back to an empty list. The result goes into `moss`, and when it is non-null and non-empty it is appended to `models`. The name `ordeids` suggests master order ids, but the values come from detail rows. That matters because elsewhere the code keys things by `masterid`, so the name invites someone to pass the wrong keys. `moss` tells nothing about its content.

I'll rename `ordeids` to `detailIds` and call the per-key results `imgs` and `pays`, which says what each holds. I could also fold the loop into a `SelectMany`, but I'm keeping this a pure rename so it stays trivially reviewable. The null/count guard stays even though the fallback is never null, because a dictionary entry might hold null. The sibling files are getting the same kind of casing and naming fixes. No logic changes, so an existing test with dictionaries that include a missing key, an empty list and a populated list should still pass unchanged. If no such test exists, one is worth adding to pin the concatenation order by detail id.